In InitVirtEnv, the variable that holds the path to the SYSTEM registry hive inside the NTFS image is named `_windir`. That name suggests the Windows directory, not the hive file, so anyone reading the existence check, the copies out and back, and the delete can misread what is being touched. Give it a name that says what it holds, and change nothing else.

InitVirtEnv keeps the string \Windows\System32\config\SYSTEM in a local called `_windir`. It uses it in destNtfs.FileExists, in CopyFile with direction 1 to pull the hive out to a temp file, in destNtfs.DeleteFile, and in CopyFile with direction 0 to write the merged hive back. The name reads as the Windows folder, and the leading underscore looks like a field convention even though this is a method local. Together they make the delete call look as if it aims at a directory. I want to rename it to `sysHivePath` so each call clearly names the hive file.

This is only a rename. The string value, the order of calls, and the direction arguments stay exactly as they are. The variable is local to this method, so the only references are its uses here. That makes a plain rename within the method enough, and nothing outside it has to change. No new behaviour needs testing. What matters is that the code still builds and that an existing run of InitVirtEnv against an image still finds, merges and restores the SYSTEM hive as it does today.